When a reservation is opened from the lobby, the guest's address label in the reservation form does not show the address stored for that guest. It should show the guest's recorded address, so that staff see the correct holder details while handling the booking.

DatosHuespedesAqui strips dots and dashes from the search value, looks up the guest record and splits it into MyDATAoo. It then fills the holder fields by position: name, rif, phone at 4, email at 5, block flag at 6 and reason at 7. For the address it reads index 3 into lblDirv. That slot is probably not the address the guest record stores. The address field the test sets is haddressprocede, and in the returned record it sits at index 16. So lblDirv shows the wrong value or nothing at all.

I will read index 16 for lblDirv and leave the other positions as they are. I will also correct the summary comment so it lists the real layout. I still need to check that the query behind MyDATAoo really returns at least 17 fields. If a record is too short, this now throws, and the existing handler then clears the holder fields. A test should set haddressprocede on a guest and open that guest's reservation from the lobby grid. It should then assert that lblDirv shows that exact text.